Several UI tests answer modal dialogs by polling the open forms on a timer, and each one builds that timer by hand. In the assembler's P00 test the timer is only stopped after the menu action returns, never disposed, and keeps ticking if the action throws. I want these tests to share one dependable way to answer dialogs, so the timer is always cleaned up and the tests are shorter.

Right now HelloWorldGoesToP00File creates a Timer with a 200 ms interval and attaches a Tick handler. The handler snapshots Application.OpenForms into a list, fills in dlgP00Name and clicks its OK button, and answers the "Save As" dialog through AnswerSaveAs. The test starts the timer, calls Editor.ToolStripMenuItemGenp00_Click and then stops it. The ticks still fire while the modal dialogs run their own message loops, which is why this works at all. But Stop is never reached if the click throws, and the timer is never disposed. The same Timer/AddHandler/Start/Dispose pattern appears in BasicTests.WithDialogs and in FrmMainTests, with small differences between the copies.

I'll put this into one shared TestHost helper that takes the action and a per-form callback. It hands each open form to the callback on every tick from a ToList snapshot, because the callbacks close forms and would otherwise change the collection mid-loop. It runs the action inside Try/Finally so the timer is disposed on every path. Each caller keeps its own dialog logic as a lambda. For this test the dlgP00Name and "Save As" branches stay the same, and the assertion on the "C64File" header, the two load-address bytes and HelloBytes stays the check that the file was written correctly through the dialogs.